The car controller script does not compile, because the drift-score resets in its collision and trigger handlers are written in a form our C# compiler rejects. The game should again reset the current drift score whenever the player's car collides with something, and whenever it enters or stays in a No_Drifting_Area trigger. This must work in both the normal drift mode and the drift challenge, whichever scorer is on the Drift object, and it must not raise errors when the other one is missing.

In CarManager, OnCollisionEnter and the two handlers that check for the "No_Drifting_Area" tag (probably OnTriggerEnter and OnTriggerStay) each try to zero Current_Drift_Score on two components of the "Drift" object, Drift_Score and Drift_Score_Challenge. They do it with `GetComponent<...>()?.Current_Drift_Score = 0`. A null-conditional member access cannot be the target of an assignment in the C# language version we build with, so the script fails to compile and none of these resets run.

The smallest fix that keeps the meaning is an explicit `!= null` check before each assignment. Only one of the two scorers is normally present, so the check is needed. It also uses Unity's overloaded equality on components, which `?.` would skip. I could cache the components or use TryGetComponent, but that would change the structure of all three handlers. A one-line guard per scorer keeps the three handlers identical to how they read now and keeps the change confined to the broken statements. It does call GetComponent twice per scorer, which is acceptable in these handlers.

The existing tests only send OnCollisionEnter, once for the normal drift and once for the challenge. I want a shared helper that runs the collision, the trigger enter and the trigger stay in turn, passing the No_Drifting_Area BoxCollider to the two trigger messages. Before each message it sets a nonzero score, and after it asserts the score is 0. Both the drift test and the challenge test should call it, so each scorer is checked with the other absent. The drift test already asserts that "Exception" does not appear in the printed output, and that assertion now also covers the trigger paths.